On the compliance tab of the company vetting screen, the checkbox filters and the partial refresh misbehave. When a request is read-only (pending sign-off, rejected, or opened from the view page), filtering brings rows back flagged as "my responsibility" even though Refresh turned that off. After a notes or document save while a filter is active, titles hidden by the filter drop out of later filter results. The badge counts also shrink to the filtered subset. Filtering and refreshing should keep the full title set, the correct counts, and the read-only behaviour.

Right now the filter path rebuilds wrappers from `_vettingTitleList`, which is good because it never loses hidden rows. Each wrapper is made with `IsMyResponsbility` as the wrapper computes it, and the comment states plainly that the override applied in Refresh is not carried over. So on a pending sign-off or rejected request, or one opened with `IsCallFromViewPage`, the first filter toggle brings back rows marked as the user's responsibility. It also reorders them to the top by that flag. The partial refresh after a notes save has the same gap, because it builds a fresh wrapper for the changed title with the computed flag.

The partial refresh has a second problem. After swapping the changed rows in Items, it does `_vettingTitleList = this.Items.ToList()`. With a filter active, that replaces the cached full list with the filtered subset, and the hidden titles are gone until the next Refresh. `GetCounts` reads from Items, so its doc comment warns it must only run while Items holds everything. It is called right after that assignment, though, so the badge counts shrink to the filtered subset too.

I want one place that decides "is this request read-only". Refresh presumably already tests the vetting request status against PendingSignOff and Rejected, plus `IsCallFromViewPage`. I'll pull that into a small private predicate and call it from both the filter path and the partial refresh. Then the filter path and the partial refresh can't drift apart. Refresh itself should probably be switched to the same helper; that needs a look, because duplicating the condition inline is how this went wrong. In the filter path I materialise the wrappers with ToList first and clear the flag when read-only. Only then do I sort by `IsMyResponsbility`, so the ordering reflects the overridden value.

For the cache, the cleaner answer is to stop replacing `_vettingTitleList` wholesale. Instead I update it in place: for each replaced title, find its index in the cache by `VettingTitleId` and put the new wrapper there. That keeps hidden titles in the cache, and the cache holds the same wrapper instance as Items. I could instead re-filter from the cache after the refresh, but that would rebuild every row and lose the selection restore that follows. I guard against a null cache and a missing index, which is possible if a title isn't cached yet. In that case I skip the update rather than throw.

Once the cache is reliably complete, `GetCounts` should read from `_vettingTitleList` instead of Items. Then counts are right no matter what filter is showing. The doc comment and inline comment need rewording to say that. It also matters that the cache holds the overridden wrappers, so `MyResponsibilityCount` is zero on read-only requests. This assumes Refresh populates the cache with the overridden wrappers; I should confirm, and confirm the cache is filled before any GetCounts call on a full load.

Tests should pin down several things. On a read-only request, toggling any filter yields no row with `IsMyResponsbility` true and a zero responsibility count. With a filter active, a notes-save refresh leaves hidden titles available when the filter is cleared. Badge counts after that refresh match the full set, not the visible subset. A refreshed title replaces its cached entry instead of duplicating it. On an editable request, the computed flag and the ordering stay as they are.